The component list refresh stores the result of ShortItemList in a local named `plglist`, which says nothing about what the list holds. Other UI scripts are getting similar descriptive-name cleanups. This one should read clearly too, with no change in behaviour.

Right now the refresh destroys every existing UIComponItem and clears componlist. It then calls ShortItemList on the data from ComponManager and puts the result in `plglist`. Next it instantiates one clone of componitemmodu per entry under the template's parent, feeds each entry and its count to SetComponInfor, and keeps the clone. The name `plglist` is unclear and hides the one thing a reader needs to know here, which is that the list has been ordered. So I am renaming it to `sortedlist`.

A pure local rename is enough. The variable is scoped to this method and has no uses outside it, so the loop bound, the indexing and the SetComponInfor call are the only references. Wrapping the sort in a helper or renaming ShortItemList itself would reach beyond this cleanup. There is no new edge case. A test only needs to confirm that the number and order of items produced for a given ComponData list stay the same.